Drawing the debug outline of a polygon collider recomputes the rotation's sine and cosine once for every vertex endpoint, even though the rotation is the same for the whole shape. Polygons with many vertices waste math on each debug draw. The outline should look exactly as before.

In the polygon branch, the code looks up the PolygonCollider asset and walks its VerticesBuffer. It draws a Line from each vertex to the next, and the modulo wraps the last vertex back to the first. Each endpoint goes through FPVector2.Rotate(vertex, rot), where rot is rotation ?? FP._0. Rotating by an angle has to evaluate sine and cosine, so every segment pays for two trig evaluations of the same angle. The angle never changes inside the loop.

I'll compute the pair once before the loop with FPMath.SinCos and pass sin and cos to the FPVector2.Rotate overload that takes them. Hoisting a precomputed pair is better than caching a rotated vertex array, because it needs no allocation. A null rotation still maps to FP._0, so sin is 0, cos is 1, and the vertices come out unchanged. A test should check that rotated and unrotated outlines give the same segment endpoints as the per-vertex angle version, including the closing segment. No other callers need to change.